The table row types used to fill the DataGrids (CLinha2, CLinha3 and the wider row types) expose their cells as lowercase `str1`, `str2`, … members. That goes against the usual .NET naming style for public members and stands out from the rest of the public API. The cells should be the PascalCase properties `Str1`, `Str2`, … on every row type, and every place that fills or binds them should use those names. The grids must keep showing the same headers and formatted values in the same columns. A column must never be left silently unbound.

Right now the table helpers in this file fill `CLinha2` and `CLinha3` rows by setting `str1`, `str2` and `str3`. The first row holds the header strings from `strsCabecalho`. Each later row holds a point's X, Y and, for the 3D case, Z, each formatted with its entry in `strsFormatos`. The grids do not know the cell names directly. `NomesMapeamento(nNomes)` builds them as `string.Format("str{0}", i + 1)` for i from 0 to nNomes − 1. The grid setup methods then give each name to a `DataGridTextBoxColumn` as its `MappingName`.

The goal is to make the cell members PascalCase, `Str1` through `StrN`, on every row type. The risk is the coupling between those member names and the strings that `NomesMapeamento` produces. The binding works by name. If I rename the members but leave the generator producing "str1", the compiler will not complain. The grid columns would then probably come up empty or fail to bind at runtime. I don't want to depend on whether the DataGrid matches mapping names case-insensitively. So the generated names must match the new property names exactly, and I'll change the format string to "Str{0}".

I'll keep `NomesMapeamento` generating names from a count, instead of hard-coding a list of property names per row type or pulling them from the type by reflection. The existing grid setup methods already take the count from `strsNomesColunas.Length` and index into the result. One generator serves `CLinha2`, `CLinha3` and the wider types, as long as every row type follows the same `Str` + index pattern. The doc comment on `NomesMapeamento` and the inline comments beside each `MappingName` assignment mention the old lowercase names. I'll update them so they don't point readers at names that no longer exist.

The numbering starts at 1 (`i + 1`), which must stay the same, since there is no `Str0`. Nothing else about the tables changes. The header row stays the first element of the list. The same format strings apply to the same columns, and the row counts still follow `colecaoPtr2d.Count` and `colecaoPtr3dXYZ.Count`. Only the names of the members being assigned change.

The rename reaches beyond this file. The row classes themselves need `Str1`… properties. The other table builders that fill rows must use the new names, including the ones in the BABY namespace that fill `CLinha2`, `CLinha3`, `CLinha4` and `CLinha8`. Those are object-initializer assignments, so the compiler will catch any I miss. The string-based binding is the part it cannot check. I still need to look for any other place that builds mapping names by hand or hard-codes "str1"-style literals instead of calling `NomesMapeamento`. Any such spot would break quietly.

A test should build a small `CLinha2` table and a small `CLinha3` table. It should check that every name returned by `NomesMapeamento(2)` and `NomesMapeamento(3)` matches a public property on the matching row type, using an exact, case-sensitive match. It should also check the cell contents: the header strings in the first row, and the formatted X/Y/Z values in the later rows.